GLOBAL and ModEnums are probably now namespaces rather than static classes, so files that import them with `using static` no longer build. These files need to compile again and keep resolving the same enums and helpers by their short names, without any change in behaviour.

This file and the DieselQuotaRepository file import LORVAVEX.PROCNASA.GLOBAL and LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums with `using static`. That form only works when the target is a type. If those containers have become namespaces, the directive is rejected, and the fix is a plain `using` of the same name. I would not qualify every use at its call site instead. That touches many more lines, and a namespace import is the normal form for a namespace.

There is one catch. A namespace `using` brings in types only, never static members. Before relying on this, I need to check that these files only use nested types such as enums from GLOBAL and ModEnums, and not loose static methods or constants. Those would now have to hang off some class and be qualified or imported separately. I also need to check that no type name from these namespaces now clashes with one from LORVAVEX.PROCNASA, the DataLayer namespaces or System.Data. Other files with the same `using static` lines probably need the same edit. The main test is that the solution builds. Beyond that, enum values and anything read from these files should stay exactly as they were.